The hero grid layout in the arena tab is hard to read. It keeps the cell width and height in variables named x and y, and the column and row counts in w and h. Those names read as positions and sizes, but inside the draw loop they mean something else, so anyone adjusting the grid has to stop and work out which is which. Rename them to say what they hold. The grid must look and behave exactly as it does now.

The drawing code works out the size of one profile cell: the profile image width plus padding, and the image height plus padding plus a 22-pixel icon row. It stores these as x and y. It then divides the tab width and the remaining height below the title by those sizes and stores the counts as w and h. After that, the names get misleading. Products like w * x and row * y look like coordinate maths, while the loop also has its own xPos and yPos. It's easy to swap a stride for a count or an x for a y without noticing.

I'll rename these locals only: the cell sizes become profileWidth and profileHeight, and the counts become columns and rows. Every use moves with them: the CenterRect call that sizes the group, both loop bounds, the yPos and xPos offsets, and the playerInd index, which stays col + columns * row. I'll keep the int casts and the order of the arithmetic exactly as they are, so rounding is unchanged. For example, the number of columns still truncates TabRegion.width divided by the cell width. I'm not extracting a helper or adding a struct, because the goal is clarity with zero behaviour change. A bigger refactor would make that harder to check.

These are locals inside the method, so nothing outside it should need to change. Any test should confirm that the same hero lands in the same cell before and after the rename. It should also confirm that the group rectangle's size, and the empty slots shown past the end of m_activeHeroes, stay the same at a few different tab sizes.